Right now, ToPDF works out where to write the decoded PDF by swapping every "064" anywhere in the source path for "pdf", and that includes the folder names. If a folder has "064" in its name, the PDF lands somewhere else or the write fails. If the path has no "064" at all, the output is the input file, and that file then gets deleted. I want the PDF to always be written next to the source, under the same name with a .pdf extension. The source should be removed only when it is a different file from the PDF.

ToPDF reads the base64 text and decodes it. It then opens a FileStream on pdf.Replace("064", "pdf") and afterwards deletes pdf with no check. Because the replace runs over the whole path, a folder such as "in064" gets rewritten. A source like "doc.b64" has no "064" in it, so the output path is the source path: it is overwritten with the PDF bytes and then deleted. The existing test gets around this by stripping zeros from its temp folder name, which hides the problem. Building the output with Path.ChangeExtension(pdf, "pdf") fixes it. That call only touches the extension and always gives a .pdf path in the same folder, which is the source itself when it already ends in .pdf. I still need to guard the delete with an OrdinalIgnoreCase comparison, because a source that already ends in .pdf gets decoded in place and must be kept. The signing methods have the same kind of risk: they delete data before writing filecontent and filesign, and they delete it even when it is one of those outputs. So I'm moving their deletes to after both writes, behind the same path comparison.

The test should run in a folder named "in064" and cover three sources: "doc.b64", "in064.064" and "doc.pdf". For each one it should check that ToPDF returns "1" and that the bytes at the ChangeExtension path equal the original PDF bytes. It should also check that the source still exists only when it ended in .pdf. The zero-stripping hack on the temp folder name can then be removed.